The generic insert helper builds its statement with a VALUES list. That form leaves no place to put a filter or extra clause on the row being inserted. The helper should instead produce an insert whose row comes from a SELECT, and it must still return the new id.

Right now the generic method reflects over the properties of T. It builds the column list into insertQuery and the matching values into valuesQuery, which starts as "VALUES (". After the loop, both have their trailing comma and space trimmed and a closing parenthesis appended, and "RETURNING id" goes at the end. A VALUES row can't take a WHERE clause, so the insert can't be made conditional or composed with other query parts. I'm probably going to need that. Rewriting the statement outside this method would duplicate the reflection logic.

The smallest fix is to start valuesQuery with "SELECT " and drop the closing parenthesis, because a bare select list has none. The per-property appends inside the loop stay as they are, and the TrimEnd of ',' and ' ' still strips the trailing separator. INSERT INTO table (cols) SELECT … RETURNING id is valid PostgreSQL. I still need to check that the final concatenation puts spaces between the parts, and how untyped parameters are inferred in a FROM-less SELECT. A test should check the shape of the generated SQL and confirm that an insert returns a valid id.